The bike animation script refers to DOTween inconsistently. Some calls spell out the full DG.Tweening namespace, others use the short name, and one coroutine start has an unneeded base qualifier. The code should read consistently and stay easier to maintain, with no change in behaviour.

In Start, DOTween is initialised through the full DG.Tweening.DOTween and DG.Tweening.LogBehaviour names. In the crash handling, the tween that raises MatrixEffect already calls DOTween.To unqualified but passes DG.Tweening.Ease.OutSine. Since the unqualified DOTween.To compiles, the file probably already imports DG.Tweening, so the long prefixes are redundant noise. The crash path also calls base.StartCoroutine("RestartLevel"), where plain StartCoroutine resolves to the same MonoBehaviour method, unless BikeAnimation declares its own StartCoroutine. That still needs a quick check before I drop base.

I'll just shorten the names and leave every argument alone. That keeps verbose logging, the 200/10 capacity, slowspeed as timeScale, and the two-second OutSine ramp of MatrixEffect to 1 with StopMatrixEffect on completion. Adding aliases or restructuring isn't needed. The real risk is ambiguity: another imported namespace that also defines Ease or LogBehaviour would break the build. So the check is a clean compile, plus one crash in play mode to confirm the slow-motion ramp and the level restart still happen.